When LANDARA runs under Mono, launching it a second time starts a second full instance. The existing single-instance guard does not stop it there. A second launch should quietly exit whenever another instance is already running, on Mono as well as on Windows.

Main creates a Mutex named "LANDARA" with initiallyOwned set to true and only shows the splash and runs the app when `single` comes back true. On Windows that works across processes. Under Mono, named mutexes do not span processes, so every launch gets `single == true`. I can't replace the mutex, because it remains the right mechanism on Windows. Instead I'll add a second condition: take an exclusive byte-range lock on a file in the temp folder. A second process's `Lock(0, 1)` throws an IOException, and I treat that as "already running" and fall through to the silent exit.

I open with FileShare.ReadWrite so the open itself succeeds and only the Lock call fails. The stream is kept in a static field so it isn't collected and stays locked for the life of the process. The OS drops the lock when the process dies, so a crash leaves no stale lock. The lock file itself stays behind, but with OpenOrCreate that is harmless. The check is evaluated after `single`, so on Windows a mutex loss short-circuits before any file is touched. To test, start two instances on Mono and confirm the second exits silently. Then kill the first and confirm a new launch succeeds.